The file-system dashboard panel is hard to maintain because several of its central members have one- or two-letter names such as N, W, KE, AE, UE and ME. Nobody can tell from a call site that N is the mirrored instance list shown in the grid, that W is the controller manager, or which dictionary holds which kind of progress dialog. I want these members to have descriptive names across every part of the panel. Behaviour must stay exactly as it is today; the goal is only code people can read and review with confidence.

The panel is a partial class spread over several files, and most of its logic leans on a few members whose names say nothing. N is the mirrored instances list taken from ComputersListManager or SharedListManager via CreateMiror, bound to the MP grid and watched through Instances_ListChanged. W is the object exposing ComputersListManager, SharedListManager, UsersListManager, CurrentLevel, CurrentControllersView, GetCurrentList, SwitchList and IsCurrentView. KE maps a path to a FolderSizeProgressDialog, AE maps an Id to a MigrateAclReport, UE maps a collection id to a CopyOperationReportDialog, and ME is the files list view whose SelectedItems, Items, SmallImageList and CompareFilesParameters are read.

None of this is a behaviour bug; the cost is that every reader has to work out from usage what each letter means, and the folder-size and copy dictionaries in particular are easy to mix up because they share the same TryGetValue and Remove pattern under different locks. I plan to rename N to _viewGroups, W to ControllerManager, KE to _folderSizeProgressReport, AE to _moveOperationReports, UE to _copyOperationReport and ME to filesListView1. These names describe what each member holds or is, which is what a reader needs at the call sites.

I am keeping this a pure rename. It would be tempting to tidy things the code hints at, such as the missing null checks on N in the start handlers, the repeated AE[e.Id] lookups when starting a migrate report, or reports staying in AE after they finish. Mixing those into a rename would make the change hard to verify, so every expression keeps its shape and only the identifier changes. The lock objects HE and TE, the notification area NE and the controls MP, QZ, IZ, JW, BW, PW and YZ keep their names for now; renaming controls touches designer code and can come separately.

Because the class is partial, every file that touches these members has to change together, or the build breaks. Besides this file, the places I know of are the serialization of instances, the removal of selected descriptors through the list managers, the lookups by GetInstanceByName, the gather-file and wizard paths that read the files list view, the copy wizard that checks for a single instance, and the menu-opening and visibility handlers. The declarations themselves also need renaming, and the files list view is probably declared in designer code, so the event wiring there still needs a look. Since ControllerManager is also passed to AddComputersForm.Init, I need to confirm nothing outside the class reaches these members by their old names, for example by reflection or from a derived class.

The edge cases to watch are the ones where nullness matters, because a careless edit could reorder a check. The ListChanged handler must still be attached only when the mirror is non-null, and the Clear path must still detach before clearing and then set the field to null. FetchData must keep its null and count guard, and the IsCurrentView property must still return false when the manager is not set. The lookups that swallow or show exceptions must keep the same try blocks.

The compiler is the main check: any missed occurrence of an old name fails the build. Beyond that, a test should pin down visible behaviour that depends on these members: that the total label reads "Total " plus the type text and the count after binding and after items are added or deleted, that the fetch prompt text is "Click to fetch data" only with at least one instance, that repeated folder-size or copy notifications for the same key reuse one dialog, and that a second migrate start for the same Id brings the existing report to the front.